The accessor classes in Dorteza.HostServer, starting with Site_Accessor, fold their members into regions whose labels are opaque strings of hex-like characters. In the editor's outline the regions for SiteGuid, SiteCode, Title, Domain and the others cannot be told apart, so finding a member means expanding blocks one by one. Each region should carry a readable label that says what it holds: the member name for each wrapper, and a plain description for the static setup block. The generated wrappers and their behaviour must stay exactly as they are.

Site_Accessor derives from BaseShadow and carries ShadowingAttribute("Dorteza.HostServer.Site"). It opens with a region around the static constructor and the setup code. After that, each shadowed property (SiteGuid, SiteCode, Title, OwnerGuid, UserLevel, CreateDate, ConnectionString, ProviderName, StorageLocation, Domain) gets its own region. Every region label is an unreadable token, and I won't try to work out what it means. The ShadowingAttribute on each member already holds the real name, so the label adds nothing a reader can use.

The fix is to rename the regions and leave the code inside untouched. Each property region takes its member name, matching the string already in its ShadowingAttribute. The leading setup region gets a short Chinese description, 所替代的成员, meaning roughly "the members being replaced". That wording marks it as the block behind the shadowing rather than as a member. I could strip the regions entirely, but that loses the per-member folding the layout clearly intends. Relabelling keeps the structure and makes it readable.

The same pattern runs through sibling accessors, SiteWare_Accessor and OptionData_Accessor among them, and probably other files too. I'll apply it consistently so the outline reads the same across the test project. Site_Accessor has only unique property names, so bare names are enough here. OptionData_Accessor has overloads, though: Fetch@0 and Fetch@1, and CurrentOption@0 and CurrentOption@1. Those regions need the parameter list in the label, such as Fetch() and Fetch(Guid), or the outline would show duplicates. Methods without an overload can keep the bare name. The static setup label should read the same in every accessor.

Region directives have no effect at compile time. So the test is that the project still builds and the existing tests that use these accessors still pass unchanged. The ShadowingAttribute strings, property types, getters and setters must stay byte-for-byte the same, since the shadowing lookup probably depends on them. It is also worth checking that every #region still pairs with its #endregion, because a stray edit there would break the file.